Target tree nodes report the wrong file type, which makes the tree disagree with the extension lookup. An external build executable node reports itself as external build code. The console .bat node reports a generic batch type, not the console-bat type that the extension lookup gives for .bat files. Every file in a reference folder reports one catch-all reference type, whatever it is. The alert icons for executables, the link node, the primary script and the vector come from the node-kind enumeration, which mixes node kinds with image positions. I want each node to report its real file type and to take its alert icon from a proper image index.

The file-type property on this node walks a chain of flags. For IsExternalBuildExe it returns UniversalFileType.ExternalBuildCode, the same value as the IsExternalBuildCode branch above it, so an executable node cannot be told apart from a code node. IsTheConsoleBat gives Bat, while the extension switch maps "bat" to ConsoleBat. IsReferenceFolderChild gives Ref, so a .c or .h file in a reference folder loses its type. The cause is that the file-type enumeration has grown near-duplicate values. The extension lookup is being moved to a single set: ExeFromLink becomes InternalBuildExe, ExeFromBat becomes ExternalBuildExe, and each project type gets its own value.

I remove the separate external-build-code branch. An external exe node then returns ExternalBuildExe, and the console bat returns ConsoleBat. For a reference child I don't want to add another special value. I ask LookupFileInfo.GetFileTypeFromExtension with a FileName built from GetFileName(). That way the reference file gets the same type it would have anywhere else. I still need to check what that lookup returns for an unknown extension, and whether callers that used to switch on Ref can handle ordinary types. The other branches (startup script, vector file, internal build exe, and the Invalid fallback) stay as they are.

The alert icon setter casts NodeType members such as ExternalBuildExeAlert and VectorAlert to an image index. Those are image slots, not node kinds. I take the alert indices from ProjectFile.NodeImage: ExeAlert, LinkAlert, ScriptAlert and VectorAlert. The non-alert branch still casts the NodeType itself. That works only if those four NodeType values still match their image-list positions, and I need to confirm that. SelectedImageIndex stays equal to ImageIndex. Other files also need work: constructors gain a trailing bool, and the sort priority drops the removed CodeFile and RefFileChild kinds.

A test should check four things. An external exe node reports ExternalBuildExe. The console bat node reports ConsoleBat. A .c file and a .h file under a reference folder report SourceC and SourceH. Setting and then clearing the alert on each of the four node kinds moves ImageIndex to the matching NodeImage alert slot and back, with SelectedImageIndex kept the same.